When a new position is displayed while a piece is picked up, the board should reliably come up clean: no floating piece, no pick highlights, learning marks drawn. Today this reset is hand-coded apart from the usual deselect path, so the two can drift and leave stale state.

Right now, showing a position anew clears the selection by hand. It zeroes floatingPiece on the ShogiPaint object, blanks MouseDownClickedFieldMSStr and previewFieldMSStr, removes the "pick:" objects, calls ShowLearningMarks, and then refreshes PositionBox. That copies what ShowPickedPiece("") is probably meant to do when a pick is cancelled. If that routine ever resets more, or resets it differently, this path falls out of step. I want a single path for "nothing picked". I will keep blanking previewFieldMSStr, since the deselect routine may not touch the preview, and then call ShowPickedPiece("") in place of the manual resets and the explicit Refresh.

I still need to confirm that ShowPickedPiece("") really clears floatingPiece, MouseDownClickedFieldMSStr and the "pick:" objects, and that it redraws the board. Order matters here. ShowLearningMarks has to run first so the final paint includes its marks. A test should load a position while a piece is held and check three things: no floating piece remains, no pick objects remain, and the learning marks are visible after a single redraw.